The PowerTrivia workflow activity that picks the current game still refers to the game table by its old logical name, "potrv_game". The solution now uses "pwr_game" for that table. As a result the activity queries a table that no longer matches, and its Game output points at the wrong entity type. That breaks the workflows that depend on it to start, top or score a game. The activity should find games and return references under the current table name. Only the table name needs to move; the rest of its behaviour should stay as it is.

This activity runs up to three QueryExpression lookups in sequence against the game table. It takes the first match and sets the OutGame output to an EntityReference for that row. It also raises one of the isStart, isTop or isScore flags. Every query's EntityName is hard-coded to "potrv_game", and so is the logical name in each EntityReference and the ReferenceTarget attribute on OutGame. The game table is now "pwr_game", so each lookup targets the wrong table, and the declared output type no longer matches the workflow designer's expectations. Sibling activities are being moved to "pwr_game" in the same effort, so this one has to follow or references will disagree across steps.

I could pull the name into a shared constant, but the other activities hard-code the same string inline. Here I'll keep the fix narrow and swap the literal at all seven sites: the attribute, the three queries and the three Set calls. A missed one would leave an output whose declared target and actual logical name disagree, which the platform likely rejects at runtime.

Some things stay untouched. The reads of "potrv_name" from the returned rows are left alone, and so are the filter conditions inside each query. I haven't confirmed those columns kept their names on the renamed table. Another activity now filters the game table on "pwr_name", so "potrv_name" here probably needs a follow-up check. Registered workflow definitions bound to the old ReferenceTarget may also need republishing. A test should show that each query targets "pwr_game" and that, for each of the three branches, OutGame comes back with LogicalName "pwr_game" and the first result's Id.